The backup part of the main window has fallen out of step with the pieces it uses. The backup tick and the welcome screen's snapshot restore call their constructors with argument names that probably no longer match, so this part of the window likely does not build. The backup warning bar also never gets a place in the sidebar, so users are not warned about backups. The bar should appear, and the welcome restore should open correctly.

The timer callback builds a BackupTick with lowercase named arguments: enabled, folderSet, busy, battery, appActive and idleSeconds. BackupTick now probably takes PascalCase parameters, most likely a positional record: Enabled, FolderOk, Busy, BatterySaver, AppActive and IdleSeconds. I keep the argument expressions exactly as they are. Only the names change, so the tick's meaning stays the same. The comment above still talks about folderSet, so I should reword it to match FolderOk. WelcomeSnapshotRestore passes welcome: false to SnapshotRestoreDialog, and that parameter now looks to be fromSettings. Passing false is also the value that reads right here, because this call comes from the start screen and not from settings. I should check that false still selects the start-screen behaviour inside the dialog.

UpdateBackupBanner sets BackupNoticeText and the other parts of the bar, but nothing puts BackupNoticeBar into the visual tree. PlaceBackupNotice does that work: it builds the dock, wires up the click handlers and inserts the bar at the top of SideBar. It returns early once the bar has a parent. So the simplest fix is to call it at the start of UpdateBackupBanner, which is safe to run many times, rather than adding a separate hook at startup. A test should check that calling UpdateBackupBanner repeatedly inserts the bar only once. It should also check that the close and open handlers are attached only once, so a single click does not fire twice.